The project-creation test saves a new project through a different path than the create-project screen uses. So the real way new projects get stored, together with the creating user's link, is never checked. The test should follow the screen's own flow for creation. It should still confirm that later edits to a project trim surrounding whitespace from its name.

Today the test builds a project with CreateProject, gives it a padded name "  Bridge  ", and stores it with SaveProject. It then reloads with IncludeUserProject and checks the trimmed name, number, Created status, an OfferNumber of "1" and a single user link with Role.ProjectRoleId. The create-project screen does not save this way. It builds the project and stores it through the shared Save command from Application.Shared.Command, passing true. That flag is probably what makes the user link get saved alongside the project. As a result, the path real users hit on creation goes untested, and the trimming check is tied to a save step the screen never runs at that point.

I'll make the creation step mirror the screen by sending Save(project, true), which needs the Shared.Command using. The shared Save probably does not trim, so the name is set already clean as "Bridge". The existing checks on status, offer number and user link stay, and the name, number and offer number are compared as one tuple. Trimming belongs to SaveProject, which handles later edits. So I'll edit the loaded project with "  Bridge 2  ", send SaveProject, reload by id and assert the name is "Bridge 2". That second reload only checks the name, so it does not need the user link included.